When the key smith popup is reopened quickly while its closing animation is still running, that animation can finish and hide the panel again. The claim button can also become clickable while the back button is still disabled. The popup should open cleanly each time, and claiming should only be possible once the panel is ready.

The reset path of the key smith panel sets claimHolder.transform.localScale to zero so the open tween can grow it. Any Go tween still targeting that transform, probably the close tween, keeps running and can overwrite the scale afterwards, leaving the panel shrunk. Killing all tweens with claimHolder.transform as target just before zeroing the scale removes this race. That is simpler than tracking a tween handle, and the other popup handlers (rate us, store, credits, purchase, watch later) get the same fix in their ResetPanels. Killing tweens only on that transform leaves other animations alone.

In the update check, claimButton becomes interactable whenever collectedKeys differs from maxCollectedKey while the panel shows. I also require backButton.interactable, so the claim button is enabled only once the back button is. A test should reopen the panel in the middle of a close animation and check it ends at full scale. It should also confirm claim stays disabled until back is interactable.